In the pin setter, the local count that is sent to pin listeners and shown in the pins-standing display is named as if it counts fallen pins. It actually counts pins that stay standing and are lowered back, or 10 for a fresh rack. The name should say what the value means, so nobody misreads it or "fixes" it wrongly. Behaviour must stay the same.

Right now the method starts a counter at 10 when `isFirstRoll` is set and at 0 otherwise. In the non-first-roll branch it lowers each pin that `IsStanding()` and adds one to the count. It then passes the count to `NotifyPinsLowered` unless `isGameStarting` is set, and always writes it to `pinsStandingCountDisplay`. The comment above it already explains this: a fresh rack reports 10, and three pins left standing report 3. So `fallenPinsCount` is the opposite of what the value holds, and anyone reading the listener call or the display code could easily reach the wrong idea.

I'm going to rename it `pinsLoweredCount`. That matches the `NotifyPinsLowered` callback it feeds, and it reads correctly for both cases in the comment. I considered a "standing" name, since it goes to the standing display. I prefer tying it to the notification, because the same value goes to both places. This only renames the local variable, in its declaration, the increment, the listener call and the display assignment. No logic changes. Any test should still check that the first roll reports 10 and that a raise with three pins standing reports 3.